The comments in the MetaBase property descriptor still carry internal tracking tags such as "Guard M16", "M11", "E4", "Guard M4" and "Guard M3". These codes mean nothing to anyone reading the source without the old checklist they came from, and some comments consist of nothing but the tag. The comments should describe what the code does in plain words, and comments that only hold a tag should go. Runtime behaviour must not change. The same cleanup is happening in sibling files, so the codebase should read consistently.

The descriptor code itself is fine. It computes `_allowsNull` and `_isReadOnly`, builds `EffectiveDefaultValue` through `CoerceDefault`, prefers `DisplayAttribute` for `DisplayName` and `Category`, uses `Cast` to reject components that are not a `MetaObject`, and checks assignments in `ValidateValue`. The problem is only in the comments. They cite codes like M16, M11, E4, M4 and M3. Those labels assume the reader knows some external list, and they explain nothing about the code. Since the related files are dropping the same kind of labels ("Guard M3", "M20", "E9", "PF-xxx"), I'll treat this file the same way.

Where a comment has real content besides the tag, I keep the content. The default-value comment becomes "Coerced Default, konkreter Instanz-Fallback" and the display comment becomes "DisplayAttribute als erste Quelle". The `ValidateValue` comment says "Guard M3 als interne Hilfsmethode". Deleting it would leave an internal helper with no comment at all, so I reword it to "Prüfung als interne Hilfsmethode". The comments above `Cast` and `CoerceDefault` are nothing but tags, and the method names already say enough, so I delete them. I'm not adding XML docs or renaming anything. Either would widen the change beyond a comment cleanup.

This touches no executable code, so no new test is needed. Existing tests around `ValidateValue`, `CoerceDefault` and the `Cast` error message should pass unchanged. Afterwards I'll search the project for leftover tags of the form "Guard M", "E" plus digit, and "PF-", so none survive in this file or elsewhere.